Several places across the launcher use terse local names that make the code harder to read and review: `ver`, `psi`, `err`, `n`, `fav`, `cfg`, `right`. The updater method that downloads and stages a new launcher version is one example. These names should be replaced with descriptive ones so each variable's role is clear at a glance. Behaviour must not change, including the version validation, logging text and how the apply script is started.

In the update applier, the version string from `update.LatestVersion` is held in a local called `ver`. It is checked against invalid file-name characters, a `%`, and being empty once dots are trimmed. After that check it names the work directory under `UpdatesRoot` and appears in the "Downloading update" log line. Further down, the `ProcessStartInfo` that runs `cmd.exe` on the apply script is called `psi`, and only `Process.Start` reads it. I want to rename these to `version` and `startInfo`. That matches `startInfo` in the Steam workshop service, where the steamcmd `psi` gets the same treatment, and it keeps the rename consistent across the codebase.

This is a pure readability pass, so I'm keeping each rename local to its method. The validation condition, path composition, log messages, the script arguments and `WindowStyle` stay exactly as they are. The one edge to watch is that a new name doesn't shadow or collide with anything already in scope. The method body probably doesn't already declare a `version` or `startInfo`, but I'll confirm that before compiling. I'm also not touching the update metadata's property names, because callers depend on them.

The companion sweep in other files follows the same rule of one meaning per name. `right` becomes `trimmed`, `grown` or `grownChain` depending on its role. `fav` becomes `isFavorite`. The hard-coded workshop app id is replaced with the session constant. No new test is needed. The existing update-applier tests should still pass unchanged, especially the one that rejects malformed versions like "..", "%x" or a path separator.